The ALTER TABLE ... RELEASE ROWS factory no longer compiles reliably: its bare references to Teradata keywords such as Release, Deleted, Reset and Load are now ambiguous or resolve to the wrong `Keyword`. This is part of a wider cleanup of keyword, operator and punctuator naming. I want this factory to build again and to emit the same Teradata keywords as before. Other Teradata emit helpers need the same treatment so the library builds as a whole.

Right now the method builds the node through CreateAlterTableReleaseRows. RELEASE and ROWS are always present. DELETED, AND, RESET, LOAD and IDENTITY are each controlled by their own nullable flag, which falls back to its default field when it is null. The Teradata keywords are written as a bare `Keyword.Release`, `Keyword.Deleted` and so on, passed to `Instance.Keyword`. The ANSI ones (Rows, And, Identity) are already qualified as `Miberia.AnsiSql.AST.Keyword`. Inside this namespace the simple name `Keyword` can collide with the ANSI enum and probably with the `Keyword` factory method itself, so name lookup is fragile. Elsewhere in the same effort, references are being spelled with the `global::Miberia.T12Data.Sql.Ast.Keyword` prefix.

I'll qualify each Teradata keyword with the full `global::` path. A using alias would also work, but it would need adding per file, while the other emit files use the inline `global::` form, so I'll stay consistent. That form also can't be shadowed by a local member or namespace. The ANSI references and the flag and default logic stay exactly as they are. No behaviour should change. A test should build the node with each flag true, false and null and check that only the expected optional keywords appear. It should also confirm that RELEASE and ROWS are always present.